The payroll edit permission is out of step with how a payroll is now marked closed and reopened. A closed current payroll should block editing and grey the edit button. A reopened payroll, or having no current payroll, should allow editing. Otherwise users can edit a payroll that is already closed.

Today the check returns true when there is no current folha, or when its FiltroCompetencias?.SituacaoFolha differs from EnumSituacaoFolha.TransmissaoConcluida. The side effect then colours the edit button dark green or light grey from that result. Elsewhere, closing a payroll is being changed to store EnumSituacaoFolha.Encerrado instead of OK. Reopening is being changed to store Reaberto instead of AguardandoAutorizacao. So the status this method tests for is probably never written for a closed payroll. I compare against Encerrado, the value that closing saves to the session, rather than keep a separate "transmission concluded" state. Reopening then sets Reaberto, which is not Encerrado, so editing comes back without a second case.

The null-conditional stays as it is. A folha whose FiltroCompetencias is null still compares unequal to Encerrado, so editing stays allowed in that case. I also need the ESocial.Web.Servicos.Entidades.Result namespace in this file. Probably a type used here now lives there, so I still need to check which. Any other comparisons against OK, TransmissaoConcluida or TODOS need a look too.

A test should cover three cases. A session folha set to Encerrado yields false and a grey button. A folha set to Reaberto yields true. No current folha yields true.